Adding a WeChat click menu works in two places: the back-office menu page's add button, and the AddMenu2 handler on another page. Each place builds its own insert into QH_WeixinMenu with its own random click key. Each then, in its own way, clears the parent menu's action when a submenu is added. These copies can drift apart, and a fix in one will not reach the other. Both paths should create identical rows. Whenever a child is added, the parent should be reset to no action (type '0' with empty view URL, text and tuwen).

Right now the add-button handler on this page checks that the posted selector splits into three parts. It inserts a row with class "1" or "2", depending on whether aaa[1] is "-1", plus type "1", clickType "1" and a clickKey of "VK_GARSANOR_" and a random six-digit number. If the insert affects one row and this is a submenu, it runs an update that resets the parent to type '0' and clears viewUrl, clickText and clickTuwen. AddMenu2 on the other page does the same thing with literal '2', '1', '1' in the SQL. It takes the parent from the query string, defaulting to an empty string when it is missing. The business rule is that a parent with children has no action of its own, and that rule is written twice.

I'll add one internal static helper on this page class. It takes the BLL instance, order, title, parent ID and a flag for whether the menu is a submenu. It does the insert and, only when the insert returns 1 and the flag is set, the parent reset. It returns the insert count so each caller can keep its own reporting: the alert here, and "Wrong" or SendMenu there. I'd rather have a static helper the other page can call than a shared base class or a new BLL method. It is the smallest move and keeps the OleDb parameter style as it is.

Two details need care. First, on the old path here, nR was reassigned to the update's result, but nothing read it afterwards, so the success alert never depended on the parent update. With the helper, the result shown is the insert's. Second, AddMenu2 will now pass Request.QueryString["id"] directly, which may be null rather than "". That probably needs a look for how OleDbParameter handles a null value. A test should confirm that a top-level add leaves other rows alone, and that a submenu add creates a class "2" row and resets the parent's type and fields.